The Revit extractor's task report carries parameter registration counts from the shared component: newly registered, duplicated in hub, and errored. It does not carry how long parameter registration took. That timing should appear in the report's RVT parameter metrics so registration performance can be monitored.

The method that builds the report copies values from sharedComponentReport.AECDMParameterMetrics into report.AimExportMetrics.RvtParamMetrics one field at a time. It copies NewlyRegisteredParamsCount, DuplicatedParamsCount (into DuplicatedInHubParamsCount) and ErrorRegisteredParamsCount, then returns the report. Any registration timing the shared component records never reaches the task report. The fix is to copy the timing in the same way, as one more assignment beside the counts. That keeps the mapping explicit and matches how the existing fields are handled.

For this to compile, both metrics classes need a RegisterParamTime member of the same type. AECDMParameterMetrics may already have one. If not, the shared component has to measure and store it. RvtParamMetrics probably needs the new property, and its serialization should be checked. If the shared component never sets the time, the report just carries the default value. A test should build a shared component report with a known RegisterParamTime and assert that the task report carries the same value. It should also check that the three count fields are still copied correctly.